The user service code wraps several calls in explicit casts that do nothing. Lazy organization lookups are cast to Org, and Client is cast to CIClient before it goes to the CIUserImpl constructor, even though the values already have those types. This noise shows up across the Cloud service layer and makes the code harder to read. It also suggests type conversions that never happen. I want these casts gone so that each call site shows plainly what it passes. Behavior must stay exactly the same: the same user objects with the same organizations and client.

In the user service, four places that build a user pass Client.OrganizationService.GetLazyOrganization(...) wrapped in a cast to Org. That covers the paths that take an org from a query record, an explicit organizationId, or the connected org id. GetLazyUserById and GetLazyUserByName also cast Client to CIClient before handing it to the CIUserImpl constructor. Neither cast changes anything, provided the lazy organization call already returns something usable as Org and Client is already typed as CIClient. The second point matches other services in this cleanup, which pass Client straight to OrgImpl and CIUserImpl. The casts are leftover noise, and they hide what a reader most needs to know, which is which organization each user belongs to.

I am removing the casts instead of changing the declared return type of GetLazyOrganization or the type of Client. The signatures already carry the right types, so a cast at the call site only restates them. Changing signatures would spread further than this cleanup needs to. I still need to confirm that GetLazyOrganization's declared return type converts implicitly to the Org parameter, and that the constructor overloads resolve to the same ones as before. If a return type were a base or interface type, removing the cast would fail to compile or pick a different overload, so the build is what settles it.

The same cleanup runs through sibling services: external network views, network adapters, org VDC networks, organizations, catalogs and uploads, and network pools. Those files drop cast-through-base-type patterns and redundant double conversions in the progress math. No test should see any change. Existing tests that build users from query records, by organization id, and by the connected org should pass unchanged. That includes checks that the user's organization and client references are the ones expected.